Some runtime code that takes and releases the static (JMP1SSYC) locks does not compile. It refers to the system lock and unlock request codes, and to the lock that guards the process-wide EXTERNAL data table, by names that StaticLock does not define. I want those names to exist and to mean the same codes and index that JMP1SSYC already handles.

StaticLock defines the request codes JMP1SSYC takes, such as SLKLOCK and SLKUNLOCK (3), and the numbered lock indexes such as LKY0045. Callers elsewhere probably expect other names for these. One set is the SYSYN-style names for a system lock and unlock. The other is purpose-based names: a Write or Release request type, and an ExtendedData process id for the EXTERNAL data table. The PCB side gets the same treatment: LOCK, UNLOCK and SYNC_SQL_CONTROL point at SLKLOCK, SLKUNLOCK and LKY0060. The callers that use these names still need a look to confirm which ones they expect.

I will not add new request codes. JMP1SSYC only recognises the values it already dispatches on, and a fresh number would fall through. So each new name is defined from an existing constant, not a literal: SYSYNLOK from SLKLOCK, SYSYNFRE from SLKUNLOCK, the enum members from SLKLOCK, SLKUNLOCK and LKY0045. That way they cannot drift apart. The enums are int-backed, so callers have to cast them to int when they call JMP1SSYC. A test should check that each alias equals its base constant. It should also check that a lock followed by a release on ExtendedData through the new names behaves exactly like the same calls made with SLKLOCK, SLKUNLOCK and LKY0045.